In the settings-saving code, several local variables have names that do not match the XML nodes they hold. The variable holding the CODE_PAGE node is called Printer_Address, the one for KeepConnection is called ForceHost, and the Country node variable has an unclear name. Anyone reading or editing the save logic gets misled about which setting is being written. These names should say plainly which node each one refers to. Saving behaviour must stay exactly as it is.

Right now the loop over the Global nodes selects CODE_PAGE into a variable named Printer_Address and writes _code_page into it. Later, the Country node sits in policzCountry and is set from daneDrukarki.Country. The KeepConnection node sits in ForceHost and is written "0" when singleConnection is true and "1" otherwise. The XPath strings and indexer keys are correct. Only the local names are wrong or unclear, and Printer_Address and ForceHost are especially misleading: a maintainer could easily think the code writes a printer address or a force-host flag. I'll rename them to codePageNode, countryNode and keepConnectionNode. These follow the lower camel case style already used for singleConnection and daneDrukarki.

This is a rename only. It changes no node lookups, assigned values, null checks or append-if-missing branches. The inverted write for KeepConnection and its comment stay as they are. I'm leaving Hash, Connection and Language alone because their names already match their nodes. The changed names are locals, so nothing outside these blocks should depend on them, but I still need to check that each rename covers every use in its scope. A test, if one is added, should save settings and confirm that CODE_PAGE, Country and KeepConnection come out the same as before, including the "0"/"1" mapping.